Inserting the "Seite X von Y" page header or footer inserts empty page fields unless the user has first picked Arabic numbering from the menu. Arabic should be the default, so the page numbers show up without that extra step. A user's Roman choice should still be respected.

Both page-number handlers in this form save richTextASCII to RTF and then splice in "Seite " + FormattedNumberToSet + " von " + FormattedPagesToSet. Those two strings are only filled by the numbering menu handlers. The existing comment even says the Arabic menu item has to run first, or empty strings get inserted. So the failure comes from depending on the user's click order, not from the insertion itself.

I'll have each handler, just before the try block, call arabicToolStripMenuItem_Click(sender, e) when FormattedNumberToSet is null. I considered always resetting to Arabic, but that would overwrite a Roman choice. I also considered initializing the fields elsewhere, but that would need a look at how the menu handlers build the strings. I'm assuming here that the Roman handler sets FormattedNumberToSet and the Arabic handler sets both fields. The comment should then say Arabic is the default unless Roman was chosen. A test should cover a fresh form producing non-empty Arabic fields, and a prior Roman selection staying in place.